On a note page, deleting an inserted image does not mark the page as changed, so leaving the page can skip saving and the deleted image comes back. Also, tapping the crop or close button on an image with a finger does not work. Both should behave as expected.

When the close action removes the MyTC control from parentGrid, nothing records that the page changed. getisnendsave on NoteBookPage only walks the remaining Tc.Children to decide whether saving is needed, so a plain deletion probably looks like "no change." I will walk up from parentGrid with FindVisualParent to the NoteBookPage and set IsNeedSave before removing the child. getisnendsave then returns true early when the flag is set, and both save paths clear it after SaveStrokes. Setting a flag keeps the existing per-child check as it is.

Touch on the buttons fails because Leimage_OnTouchDown marks the event handled. The manipulation-starting handler also takes the touch for dragging. I will stop handling TouchDown. In the starting handler, if the first manipulator is a TouchDevice whose DirectlyOver sits inside a ButtonBase, I cancel the manipulation so WPF promotes the touch to a click. A test should check that deleting an image and leaving the page saves, that a finger tap on the close and crop buttons fires them, and that dragging elsewhere on the image still moves it.